In the sync card's "I have a code" view, anything typed into the code box is wiped whenever that view is rebuilt, for example when it is redrawn with an error. The user must retype a 26-character code or re-paste a pairing link. The box should start empty only when the user chooses "I have a code", and otherwise keep its text.

Right now the method that builds the JoinCode body sets `_codeBox.Text = ""` alongside its `MaxLength` setup. That means every time the card re-renders in `Mode.JoinCode`, whatever the user typed or pasted is discarded. A re-render can happen, probably, when a parse failure from `SyncPairing.Parse` is shown or when something else refreshes the card. Clearing belongs to the act of entering the mode, not to drawing it. So I am moving the reset into the "I have a code" button's callback, just before `SetMode(Mode.JoinCode)`. The builder then only configures the box. A flag such as "first render of this mode" would also work, but it adds state, and the button click is already the natural point where the box should start fresh.

I still need to check whether anything else calls `SetMode(Mode.JoinCode)` and expects a blank box. Such a caller would now show stale text unless it clears the box too. A test should check three things: after pressing "I have a code" the box is empty; typed text survives a rebuild of the JoinCode view; and leaving the view and pressing the button again clears it.